This entity's fields are stored under the wrong attribute numbers. The model now gives the subtype reference its own attribute at 8491, and the other fields sit one number higher, ending with the system id at 8500. Today the class still writes and reads the property reference at 8491, the value at 8492, and so on, with the system id at 8499. Every saved or loaded record therefore puts its data in a neighbouring column. Dates and strings can end up where numbers are expected. Conversion to and from the generic object must match the current attribute numbering.

The class converts to and from a generic object indexed by numeric attribute ids. `_nmid` uses 1 and `_nmsubtyperef` uses 1569. Right now `_nmpropertyref` through `_nmsysid` use the consecutive range 8491 to 8499. The two date fields are written only when they differ from `DateTime.MinValue`. On the way back in, each field is read only when its slot is not `DBNull.Value`, and the matching `Convert` call is applied.

The attribute layout has moved. 8491 now belongs to the subtype reference, so everything after it shifts up by one and the system id ends at 8500. Because the block is consecutive, every field from property reference onward is off by exactly one. Read paths hit the same offset, so a value can go through the wrong converter. For example, the slot the class treats as `_nmdate` would really hold the value-raw string. That could throw or quietly corrupt data.

The fix is to renumber the whole block in both directions, not to patch single fields. When serializing, I write `_nmsubtyperef` into 8491 and keep writing it to 1569 as well. I am not certain 1569 is still used elsewhere, so dropping it would be a separate decision. I'll check what else reads 1569 for this object type. Then `_nmpropertyref` goes to 8492, and so on up to `_nmsysid` at 8500. When deserializing, the same fields read from 8492 through 8500. `_nmsubtyperef` keeps reading from 1569 only. The two slots are written with the same value, so the result is the same either way. The `DateTime.MinValue` guards on `_nmdate` and `_nmactivationdate` move with their new ids, and nothing about them changes. The `DBNull` guards on reads also stay as they are.

Edge cases: the indexer on the generic object must accept 8500 for this object type. If the attribute set is defined elsewhere, such as metadata or a schema table, it probably needs 8500 registered, and that still needs a look. Data stored under the old numbering would be read wrong after the change. I should find out whether any persisted records need a migration or were already written in the new layout. `GetId` and the rest of the class presumably depend only on attribute 1, so they are unaffected.

A test should build an instance with distinct, type-appropriate values in every field, including non-minimum dates. It should convert to the generic object and assert each value sits at its expected id: subtype at both 1569 and 8491, property reference at 8492, and so on, with the system id at 8500. Then it should convert back and check that each field survives. A second case should leave both dates at `DateTime.MinValue`. It should confirm that 8495 and 8498 are not populated and that reading back leaves those fields untouched.